Dumping chart objects to text crashes with a NullReferenceException when an object's type has no namespace, such as a class in the global namespace. Such objects should be written as their plain ToString text like any other non-LightningChart value, instead of aborting the whole dump.

Right now the dump routine calls obj.GetType().Namespace.Contains("LightningChart") to decide whether to print an object as a quoted ToString or walk its properties. Type.Namespace returns null for types declared in the global namespace, so the call dereferences null and the dump throws. The sibling serializers and ObjectTreeDumper read Namespace the same way and probably have the same weakness. One of them even carries a comment saying a namespace-less type would throw.

The smallest fix is to treat a missing namespace as an empty string with ?? "". An empty string never contains "LightningChart", so these objects take the existing quoted-ToString branch, which is the right result for them. I prefer this to a separate null check because the branching stays unchanged. I apply the same coalesce in the other dumpers that read type.Namespace and update the comment there to match. A test should dump an instance of a global-namespace class and assert it produces the quoted ToString text without throwing.